Several point commands go wrong when the two reference POINT blocks are not at Z = 0. ImportStaElevCSV, for example, inserts blocks at Z = ELEV, so distances, stations and interpolated elevations come out wrong for these blocks. Every command that interpolates between two reference blocks should measure in plan and behave the same whatever the blocks' Z. The new points should sit where a flat pair would put them.

SetOffsetPt measures its run with pt.DistanceTo(pt2), which is a full 3D distance. For a pair imported at Z = ELEV, the run picks up the elevation difference as extra length, so the slope and every interpolated ELEV are off. I am switching that code, and the distance to each picked point, to plan distances between Point2d values built from X and Y. I am also fixing its header comment, which claims a 3D distance. The polyline-based commands, AddStatPtsPoly and Create3DPolyFromCL among them, probably have the same problem: they project or measure raised block positions against a polyline at Z = 0. Each one still needs a look. Flattening the reference positions to plan seems more reliable than asking users to move their blocks to Z = 0, because the CSV import puts them at ELEV deliberately.

For the tests I am adding a shared RaisedPair helper. It imports #21 at (0,50), ELEV 50, and #22 at (30,90), ELEV 55, which is a 10% grade over a 50-unit plan run. The tests then check known values. AddStatPtsPoly along a polyline from 0,50 to 30,90 at interval 25 should place blocks at (15,70,0) and (30,90,0) with ELEV 52.5 and 55. Create3DPolyFromCL should start at (0,50,50), end at (30,90,55), and contain (15,70,52.5). The same pair gets checks in the other commands' tests as well.